Grid cells that edit an entity value need a drop-down tree of the entity view. They also need a lookup from entity key to title. Both must honour entity versions: the title valid at the current period, or each entity's last version when all editions are requested. The parsing, tree building and caption formatting that already do this sit inside StaticEntityTree and cannot be reached from the client entity-tree helpers. The client side needs that same logic without copying it, so its trees and captions match the existing control.

StaticEntityTree already does this work with private statics. RemoveOtherString strips the extra text from the entity string. The regex '.' does not match a newline, so each match stays on one line and, being greedy, runs to the last ']' on that line. GetTreeItems turns the lines into TreeItem objects and fills itemFinder, reading the value only between the first and second '='. It throws ArgumentException when an entry key occurs twice. BuildTree links each item under its parent key, and items with no parent entry become top-level. GetCaption formats code and title by DataLinkEnumStyle: TitleCode with "01" and "A" gives "01|A", and unknown styles fall back to the title. The nested TreeItem class is private as well, so nothing outside can even hold the result.

I could reimplement the parsing in the client helper, but two copies of the regex, the '=' handling and the orphan rule would drift apart. Instead I raise RemoveOtherString, GetTreeItems, BuildTree, GetCaption and TreeItem from private to internal. That keeps them out of the public surface while letting the client entity-tree code call them. Whether internal is reachable there depends on both files sharing an assembly, or on a friend-assembly attribute; I still need to check that. The caller also sets StaticEntityTree.Time before parsing, because version selection reads that static. That shared state is something the caller must remember.

A test should pin down the current behaviour through the widened access. GetCaption should give "01|A" for TitleCode and the bare title for an unknown style. BuildTree should promote orphans to top-level. RemoveOtherString should cut to the last ']' on a line without crossing newlines. GetTreeItems should throw on a duplicate key.